After Complete() is called on the raw data writer, GetAcquistionStatusList returns an empty list, and the acquisition statuses that were stored before completion are lost from view. Reads after completion should return those stored statuses. The same holds for both repositories, SYLEDOR and MIVILIA.

Today the clear-caches step in the completion path swaps _acquisitionStatusCache for a fresh AcquisitionStatusList built from an empty status list and an empty status log. The existing comment says so plainly: GetAcquistionStatusList then hands back that empty list and does not rebuild it from the stream. Any reader who calls it after Complete sees no curves, even though statuses were stored. The fix is to set the cache to null, so the lazy path rebuilds it from the stored statuses. The segments and blocks reset stays as it is, so GetBlockInfo still returns no blocks. I'll rewrite the comment so it describes the new behaviour, and make the same change in the MIVILIA repository.

The test stores two statuses at different retention times and calls Complete. It then reads one curve and checks that both points come back with the expected scaled intensities: NebulizingGas gives 1500 and 3000 for SYLEDOR, and IonSourceTemperature gives 20100 and 20200 for MIVILIA. I should probably check that the rebuild still works once the writer is complete.